The operations windows give no way to record a sheet's emissions. Users need to open an emissions dialog from both voyage and time charter sheets. The dialog should open centred on its owner or at a given position. What the user applies should be stored on that sheet, and the caller must be told whether it was applied.

This part of the operations window handles the sheet: it sets sheets read-only and reads the active cargo index from voyageVM.Sheet. Nothing here opens an emissions dialog, and neither sheet view model holds emissions. The other files give VoyageVM and TimeCharterVM an Emission property, and EmissionVM is built from a SheetType. That lets each dialog start from the sheet's kind, timeCharterVM.Type for a charter. For voyages I route both ShowEmission overloads through OpenEmission. One takes a WindowPosition directly. The other turns a centerOwner flag into CenterOwner or Manual through GetWindowPosition. The voyage write-back sits in the nested partial VoyageEmissionsHandler, whose ApplyEmissions assigns dialog.ViewModel to voyageVM.Emission. Its voyageVM and dialog fields, and how OpenEmission wires it up, still need a look in the rest of the partial class.

The time charter path is small, so I build EmissionWindow inline and hook Applied with a lambda that sets timeCharterVM.Emission. It returns true only when ShowDialog() returns true, so a cancelled or closed dialog gives false. On the charter path, Emission is written only through Applied. A test should check that cancelling leaves Emission untouched, that applying sets it to a view model whose SheetType matches the sheet, and that the result matches the dialog outcome. It should also cover how the centerOwner flag chooses the startup location.